The storage-and-account wizard step is hard to read and maintain. Variable names like `punsidSize`, `error3`, `dbpsw`, `s1` and `s2` say nothing about what they hold, and one of them, `punsidSize`, is actively misleading. The default storage folder name is also typed inline as a literal instead of coming from the single place that names that folder. The same kind of naming is being tidied in the neighbouring setup files. The goal is clearer names and one source for the folder name, with no change to what the wizard does, shows or stores.

In this step, the storage text box defaults to the installation path from `step3` joined with a hard-coded "\\Document Storage". The nearby comment says `DefaultPath` is built separately from Step3's default path, and `DirtyPath` compares against it to tell a user-chosen location from the default. If the folder name is spelled in more than one place, those spellings can drift apart, and `DirtyPath` would then misjudge the default. So I want the text box to build its default from the same named value, probably the one `DefaultPath` already relies on. I still need to confirm that this value holds exactly "Document Storage" with no separator of its own, because I keep the explicit "\\" in the concatenation. If it does, the resulting text is identical to today's.

The SID helper calls `LookupAccountName` twice: first to size the buffers, then to fill them. It then hands the SID to `ConvertSidToStringSid`, which writes a system-allocated pointer into `punsidSize`. That name reads like a size, but the variable holds the string SID pointer, so I rename it `stringSidPtr`. This matches the name the sibling helper in the other setup file is moving to. `error3` becomes `lastError`. Both names are used only inside this method, so a straight rename of every use covers it: the declaration, the conversion, `PtrToStringAuto`, and both free calls in the success path and in the catch. The existing comment already says the buffers are freed on success and on failure, and I leave the freeing logic itself untouched.

In the upgrade path, the code reads `Instance.config`, fills the storage and catalog boxes, and decrypts `FileStorageAccount` when it is non-empty. `dbpsw` is not a password at all; it is the encrypted account blob. I rename it `storageAccount`, the decrypted text becomes `account`, and the split result becomes `accountParts`. The comment refers to `s2[1]` by name, so it has to change to `accountParts[1]`. Otherwise it points at a variable that no longer exists.

The edge cases stay as they are. The split limit of 2 keeps any later newlines inside the password. Decrypted text with no newline still throws when reading the second part, and per the comment, the empty catch leaves both credential fields as they were. I am not touching the split, the limit or the catch, only the names. I considered folding the storage-path literal into a helper, but plain concatenation with the shared name is the smallest change that removes the duplicate spelling.

Since nothing should behave differently, tests should pin down equality with the current behaviour. On a fresh install, the storage box should read the installation path plus "\Document Storage", and `DirtyPath` should still report false for that default. In upgrade mode, a config whose decrypted account holds "user\npass\nmore" should set the username to "user" and the password to "pass\nmore". Looking up a known local account should return the same SID string as before. The project should also build cleanly, with no leftover references to the old names.